The FrmMain code that handles the file list is hard to read and easy to break. Every method carries a NoInlining attribute that serves no purpose in a WinForms handler, and the rows of the file table are read and written by numeric position (0, 1, 2, 3). Nothing says which position is the full path, the display name, the new file name or the status. One reordered column would quietly swap fields in the edit dialog, the list view and the rename logic. The code should clearly say what it reads and writes, and the app should behave as it does today.

Right now the FrmMain partial classes put [MethodImpl(MethodImplOptions.NoInlining)] on nearly every method. That includes the event handlers, the helpers like CreateListViewItem and IsFileListEmpty, Dispose, and even InitializeComponent in the designer file. The attribute only tells the JIT not to inline. Event handlers are called through delegates, so they are never inlined anyway. The attribute changes no behaviour here. It only adds clutter and forces a System.Runtime.CompilerServices using that nothing else seems to need. I plan to drop it everywhere in FrmMain. Before I remove the using in each file, I still need to check that no other code in that file uses it.

The bigger readability problem is how dtContext rows are used. ListViewFiles_MouseDoubleClick passes row[0] through row[3] to FrmEdit. CreateListViewItem treats row[1] as the item text, row[0] as the input to the icon lookup, row[2] as the first subitem and row[3] as the status. ChangeCase_Click and both branches of ChangeExtension_Click read and write row[2] as the target file name. All of this only works if the DataTable columns are created in one exact order. If someone inserts or reorders a column, the code still compiles and runs, but it renames with the wrong value or shows a path where the name should be.

I'll switch every access to column names: "fullname", "name", "filename" and "status". I took these from the parameter order FrmEdit already expects and from how each value is used, but I still need to confirm them against the code that builds dtContext. DataRow's string indexer throws on a name it doesn't know, so a wrong name fails loudly on first use instead of quietly mixing up data. That trade-off is the reason to do this. I could also keep the positions and add named int constants, but that still depends on column order. Caching DataColumn objects would be a little faster, but RetrieveVirtualItem and the rename loops handle modest row counts, and a name lookup per cell is cheap next to drawing the list view.

Edge cases stay the same. The casts to string still assume no DBNull, just as before. The "重名" comparison still reads the status column, so duplicate names still turn red. Writing row["filename"] after FrmEdit returns OK, followed by lvFile.Refresh(), keeps the current flow. In ChangeExtension_Click, the case-insensitive match between the file's current extension and the old extension is not touched. The only change there is which indexer form writes the result.

Other places that use dtContext by position still need a look. FrmExchange gets dtContext in PatternReplace_Click, and the column-click sort handler and the code that does the actual rename probably index columns too. If they use different names, or still use positions, behaviour stays correct, but the code would be inconsistent. I should at least check that the names I use match the names given when the columns are created.

A test should build a DataTable the way the form does and check a few things. CreateListViewItem should show name, filename and status in the right places. It should colour the status subitem red only for "重名". A case change or extension change should update only the "filename" column and leave "fullname", "name" and "status" alone. A second test can build the table with the columns in a different order and confirm that the results don't change. That last case is exactly what the positional code got wrong.